The CSV tests only cover the manual screens (export, copy, delete). Several things have no test: the automatic weighing export, which should write the CSV once the configured number of weighings exists, mail it and upload it by FTP. The FTP upload should keep a file that failed and send it with the next one. The export settings screen should save the chosen mode and raise an interval of zero to one. The column exclusions screen should save the checked columns. Also, CSV files left behind by an aborted run make later runs fail.

Today the test class's constructor sets up the flash-disk database folder and the "appconfig" connection. Dispose closes every connection, deletes that folder, deletes DB.csv, Weighing.csv and copied.csv from the extern folder, and resets Ui. Cleanup runs only at the end. If a run dies before Dispose, those files stay on disk, and the next run's checks that a file was not created, such as the copied.csv check after ShowDelete, fail for reasons unrelated to the code. I'll move the file deletion into one static Clean helper and call it from both the constructor and Dispose. That way each test starts clean no matter how the previous one ended, and the list of files is kept in one place.

The automatic export runs on a timer inside WeighingExportManager<Weighing>. Waiting for that timer would make the test slow and flaky. The method that does one export pass, Export, is non-public, so I'll call it through reflection after Setup. The pass then runs exactly when the test wants it. I'll point the manager's DataManager at a WeighingArchive on the test connection and set the archive path to the test folder. With Weighing set to 2 in the export record, one row must produce no "*Weighing.csv" file. A second row must produce exactly one file whose lines are Id, 1, 2. The SMTP listener must have seen office@example.com as the recipient and the file name in the message data. The FTP root's "in" folder must hold the same content; I'll strip carriage returns before comparing. LastExportTime must also be set afterwards.

Setting up mail and FTP touches shared state. The mail service config is a singleton. FtpClient.Config.Manager.Save writes FtpClient.xml on the flash disk, and the WeighingExport and SentFileOptions records live in the database. A Settings helper will write all of these the way the settings screen stores them, with an enabled flag. Each test reads the XML text first. In finally it calls Settings with enabled false and writes the XML back, and the automatic export test also removes any exported files, so the next test sees nothing left over. The listener helpers give the ports and the FTP root, and they probably belong with the other test plumbing; I still need to check that they exist with Port, Root, Rcpt and Data as used here.

For the retry case I'll create an FTP listener, save its settings, and dispose it before calling CSV.Ftp.Manager.SendFileFTP on copied.csv, so that upload fails. Then I'll start a fresh listener, create its "in" folder, update the settings, and send DB.csv. Both names must then appear in "in". I pass paths built from ExternFolder with a backslash, which is probably how the program itself calls the method.

The two screens are driven through their forms. A Shown helper takes a snapshot of Application.OpenForms and returns the new one. A Field helper looks up a named element. On the export screen I'll enable the export, pick the hour mode, type "0" as the hour and a mail address, then save. Enabled, ExportType and Hour must read true, 1, 1, and I'll switch Enabled back off afterwards. On the exclusions screen I'll pass two items, Plate and Tare, check "Tare [Tare]" and save. Config.Instance.ColumnExclusions must equal just Tare, and I'll reset it to an empty list afterwards.

Every new test puts back what it changed, because the collection runs serially against one flash disk. I'll keep the asserts on observable results: files, the listeners' records and stored records.